This bordered control hosts a label that is meant to fill it, but its constructor suspends layout and never resumes it. As a result the label's fill docking may not take effect until some later layout pass. The control should lay out its label correctly as soon as it is constructed.

The constructor sets Text and a FixedSingle border, creates the label, and calls SuspendLayout. It then adds the label to Controls, sets it to DockStyle.Fill with MiddleLeft alignment and empty text, and hooks EnabledChanged to DoEnabledChanged. No matching ResumeLayout follows. Layout stays suspended after construction, and the existing comment admits the fill docking may not apply until something else triggers layout. Until then the label can sit at its default size and position.

The simplest fix is to keep the suspend and pair it with a ResumeLayout at the end of the constructor, then update the comment. I keep the suspension around adding and configuring the label, since it batches the work into a single layout pass. Dropping SuspendLayout entirely would also work, but it would trigger layout as each property is set. A test should create the control with a known size and check that the label's bounds match the client area right away, before any explicit PerformLayout.